Copying or saving rows that contain MySQL date/time values fails or stores the wrong dates. Those values come out in month/day/year order, but the generated INSERT and UPDATE statements tell MySQL to parse them as year/month/day. Excel imports and record saves with date columns need to round-trip correctly.

Separately, the routine that kills processes by name stops at the first process it cannot inspect or kill. It should carry on past that process so every matching process is still handled.

In the routines that build INSERT and UPDATE text from a DataRow, a value of type MySqlDateTime is written as str_to_date('<value>','%Y/%c/%e %T'), where the value is dtr[i].ToString(). On this server that string is probably month/day/year followed by the time, because the DateTime branch hands the same text to CDate. A year-first format therefore does not match. str_to_date then probably yields NULL, or the statement fails, and imported or saved dates are lost. The new Excel tests rely on dates surviving an import followed by an export.

Two fixes suggest themselves: reformat the value in C# to a fixed ISO string, or change the pattern to match what ToString produces. I will switch the pattern to '%c/%e/%Y %T' in both the insert and the update builders, so they stay consistent with each other and with the CDate path. This still depends on the server culture, which a follow-up could remove by formatting the value explicitly. Empty and DBNull values still become null through the existing check.

In the process-kill routine, the loop reads p.ProcessName on every process and calls p.Kill() on each one whose name contains the given name. Either call can throw, for example when access is denied or the process has already exited, and that aborts the whole loop. I will wrap the body of each iteration in try/catch, so a failure skips only that process.

A test should import an Excel row that has a MySQL datetime column, read the stored date back, and confirm the month, day and year are all correct.